On phones set to a locale that writes decimals with a comma, the tournament ladder shows wrong total times or fails, because the server's scores such as "61.5" are read using the device's locale. Separately, once a tournament week has ended, going back from the ladder does not return to the main menu as it should during results.

The ladder sums week_score_1 to week_score_3 with plain float.Parse, which uses the current culture. The server sends dot-decimal strings. In a comma-decimal culture, "61.5" is misread or throws, so the summed time is wrong or the row breaks. I will parse with CultureInfo.InvariantCulture. Swapping dots for commas would only move the dependence onto another locale. The same bare parse probably appears wherever scores or times are read, in the race leaderboards, GameManager and the tournament prize code, so those need the same fix. Any score written back for the server should also be formatted invariantly.

The back navigation only counts as the results phase when secondsLeft is below 15 * 60 * 2 and above zero. That misses the point where the week has ended and no time is left, which is zero or negative. It also misses exactly 1800 seconds. I will widen the check to secondsLeft <= 15 * 60 * 2, so an ended week also returns to the main menu. Tests should parse "61.5", "60.2" and "62.3" under de-DE and get 184.0. They should also check the back behaviour at 1800, at 0 and below 0.